Friend scores fetched from App42 are forced into a double when each friend entry is built for the friends leaderboard. The stored score should keep the same type and value that the App42 score reports, so the friend list sorts and displays the value exactly as received.

Right now the callback loops over game.scoreList and builds a ScoreData for each entry. It copies GetUserName() into _ScoreUserId and casts GetValue() to double before storing it in _Score. It then hands the list to OnlineSocialHandler.Instance.SetSortedListofAppFriends. The explicit cast ties _Score to double. Since ScoreData's score field probably changes type elsewhere to match what GetValue() returns, that cast would either no longer compile or would quietly convert the value. So I drop it and assign GetValue() directly, which lets the compiler check that the two types agree. While I'm here I declare and initialize in one statement and rename tempScore to scoreData.

The loop still bounds on game.scoreList.Count but indexes through game.GetScoreList(). I leave that as is, on the assumption that both refer to the same list. Any code that reads _Score as a double still needs a look, especially the sorting in SetSortedListofAppFriends and any UI formatting. A test should check that a friend's score lands in _Score with exactly the value GetValue() returned, and that the sorted friend list orders correctly by it.